The duplex and preview commands for "all" and "selected" do not do what their names say. DuplexAll, DuplexSelected, PreviewAll and PreviewSelected all act as a custom-layout print of the selection. Each should use its proper scope, all or selected, and its own layout, duplex or preview.

The Select Case on cmdId sets both kind and layout for each command id. There is a comment above it that admits DuplexAll, DuplexSelected, PreviewAll and PreviewSelected have no case. For those ids kind keeps its default of 0, which is CommandKind.Selected, and layout stays Custom. So DuplexAll and PreviewAll print only the selection, and all four ignore the duplex or preview layout. DuplexCurrent and PreviewCurrent already have cases, so only these four ids are missing.

I will add explicit cases right beside DuplexCurrent and PreviewCurrent, matching the pattern the other command families use. The two Selected variants get CommandKind.Selected spelled out rather than relying on the zero default, and the stale comment goes. I could try to work the layout out from the id, but the rest of the block is a plain lookup, so explicit cases stay consistent. A test should run each of the four ids and check the kind and layout that result.